When I print a report, the preview opens straight away with the default print settings. I have no chance to set the page margins, and anything I might change is gone the next time I print. I want to be asked for the margins before the preview appears, with the current margins filled in, and I want my choice remembered for that kind of report for the rest of the session. Graph reports also need a way to change the graph's scale from the report menu. That entry should only be usable when a graph is the active report.

At present PrintReport_Click builds a fresh Printing.ReportPrintOptions every time and reads options for the report's Type from it. It uses that object's PrintTicket to size the page and then builds a paginator. Statistics views and grids print page by page, and everything else goes onto one page of GraphPrintTemplate. Because the options object lives only for the duration of the click, nothing the user sets can survive to the next print. The margins are also never shown to the user.

My plan is to keep a single ReportPrintOptions as a readonly field on the window, so settings last for the window's lifetime. In the click handler I will show a margin dialog seeded with options.Margin and owned by this window. If the user cancels, meaning ShowDialog does not return true, I return before anything is printed. Otherwise I write the chosen margin back into options and call UpdateSettings for report.Type, then continue as before. I chose a prompt at print time rather than a separate page-setup menu item because it puts the margin choice right where it matters. I still need to check that GetSettings hands back something I can safely change, and that UpdateSettings keeps it per type. I also need to confirm that the paginators actually honour Margin rather than only the print size.

For the scale, I will add a GraphScale_Click handler that opens a GraphScaleDialog on the active MTGraph. In the menu-opening handler, graphScaleMenu gets enabled only when the report is an MTGraph, the same way valueLinesMenu is. The XAML needs the matching menu item and name. Tests should cover three things. Cancelling the margin dialog prints nothing and leaves the stored margin unchanged. A confirmed margin is offered again on the next print of the same report type. The scale entry is disabled for grid and statistics reports.